Configuration getters for vectors, points, sizes and rects throw when a stored value cannot be parsed as the expected type, instead of returning the caller's default. The setters also write these values with the current culture's formatting, so a value saved on a machine with a different culture may fail to read back. Malformed or culture-mismatched values should fall back to the default, and stored values should round-trip on any culture.

Right now the getters for Vector, Point, Size and Rect call the type's Parse on the stored string and catch only InvalidOperationException, returning defaultValue in that case. The Point getter even has a comment saying other exceptions from Point.Parse are meant to propagate. But a stored string that is garbage or written in another culture's number format probably makes Parse throw FormatException, and that escapes to the caller. That is the wrong contract for a getter that takes a default. I'm adding a separate FormatException catch that returns defaultValue in each of the four getters, and dropping the Point comment since it no longer holds. I'm not catching Exception broadly, because that would also hide real bugs.

The root cause on the write side is that SetVector and SetPoint call value.ToString() with no culture, so under a culture that uses a comma as the decimal separator the saved text won't parse as expected later. I'm switching both to ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization if the file doesn't have one. The setters for Size and Rect probably need the same treatment, so I still need to check them. Whether these Parse methods use invariant culture also needs a look. Tests should cover each getter returning the default for a malformed string, and a round-trip through a setter and getter while the current culture is one with a comma decimal separator.